Parts of MilsimLoadouts refer to Marrow's RigManager through a local alias, MarrowPhys, which hides the real type and wrongly suggests a physics type. The code should name RigManager directly, keeping behaviour the same and making the code easier to read and search.

CaptureCarriedTeleport takes its rig parameter as MarrowPhys, an alias for Il2CppSLZ.Marrow.RigManager declared just above the namespace. The name implies a physics rig, but the type is the plain RigManager that the method compares against BoneLib.Player.RigManager. Another part of the MilsimLoadouts partial class declares the same alias, so the cleanup has to cover both files. If only one file drops it, the other keeps the misleading name.

I'll remove the alias and write RigManager in the signature, not rename the alias, because a second name for the type adds nothing. RigManager probably resolves through an existing using of Il2CppSLZ.Marrow in this file, but I still need to check that, and check that no other RigManager is also in scope and makes the name ambiguous. I also need to search both files for any other use of MarrowPhys. Nothing changes at runtime, so the test that matters is a clean build. The teleport capture path should behave the same as before.